Tapping the hero button on the main screen should open the card detail window on the team leader and let the player star it up. Nothing checks this flow end to end: not which card opens, not the costs shown, and not that a star-up pays what the star table asks and then shows the next step's costs. A regression here would go unnoticed.

CardDetailWindow is one large class that does everything: stats, runes, stars, skills, awakening and breakthrough. Its one-time control binding sits among all of that, which makes the setup behind the hero tab hard to review. I mean to make the class partial and move the binding into a file of its own. That covers the close and rule buttons, the four tab views with their radio-grouped toggles, the card list with its selection marker and count label, and the fate and rune views. Behaviour should not change. The tab wiring repeats four times, so one small local helper should handle it.

To pin the flow, I add a test in CardsTests built on HostRun.LoggedIn("cards"), like the test already there. It first closes the NPC guide window, which would otherwise block the main window, then clicks Btn_Hero. It checks that Ares opens at level 10, that the star-up costs 3000 gold with material two at 1/1, and that the card count reads 4/60. It then presses Btn_Upgrade and waits for StarUpSuccessWindow instead of reading the screen at once. After that, the gold should read 4000 and material one 4/2. These figures depend on the "cards" fixture and the star table, so if either changes, the test needs a look.